A WorldTimer forgets its state when the game is closed or a scene is reloaded. The countdown restarts from scratch, and the pause state is lost. Timers need to survive across sessions, resuming with their configured length, elapsed time and pause state, and it must be possible to clear that stored state.

Right now WorldTimer keeps timerLength, elapsedTime and paused only in memory. Update just returns early when paused or _ended, so nothing outlives the object. I want the timer to write these three values to PlayerPrefs under a caller-supplied prefix, so several timers can coexist without their keys colliding. On restore I call InitTimer with the stored length rather than setting timerLength directly, so whatever setup it does still runs. Then I overwrite elapsedTime and paused. PlayerPrefs has no double type, so the TimeObject doubles are stored as floats and lose precision. That is acceptable for game timers, but very long durations are worth keeping in mind.

If the length key is missing, loading does nothing, which leaves a fresh timer untouched. _ended is not stored. It is probably recomputed from elapsed versus length on the next Update, but that still needs a look. Callers elsewhere have to save on quit or pause and delete the keys when a timer finishes. A test should save, load into a new timer, check that all three values round-trip, and check that deleting makes the next load a no-op.